The gacha screen's calls to the gacha command builders (getting looks, free draw, paid draw) no longer resolve cleanly: the bare name `Gacha` is probably ambiguous inside the views namespace. These calls must build and keep sending the same RPCs as before.

Right now this view builds its server requests with unqualified `Gacha.GetLooks()`, `Gacha.DrawFree(0)` and `Gacha.Draw(0)`. It relies on a using directive to find the command classes. The code sits inside `namespace Brirezo.Views`, and the compiler checks names in the enclosing namespaces before using directives. So if something named `Gacha` now lives under `Brirezo.Views`, the bare name probably binds to that, and the command lookup fails or becomes ambiguous. A using alias or renaming the clashing symbol would also fix it. I prefer writing `Commands.Gacha...`: from inside `Brirezo.Views` that reaches `Brirezo.Commands`, it is local to each call site, and it makes the intent explicit.

The other views that call `Gacha`, `LargeBoss`, `Territory`, `Deck` and `PlayerSkill` builders get the same qualification so the pattern stays consistent. Behaviour must not change. The release-wait key "Gacha.get_looks", the argument 0 to both draw calls, and the `OnCompleteDraw` callback all stay the same. The main check is that the project compiles. After that, a test should confirm the gacha screen still gets its looks and that both the free and paid draws still reach `OnCompleteDraw`.